Several identifiers across the Unity project are misspelled. Examples are the private coroutine AsycLoadUI in UILoader, GetLoaclUrl, Intergral, BttetoPic and nowFram. These names read badly and make the code harder to search. They should be renamed to their correct English spellings, and every caller should keep working.

In UILoader, the static entry point creates or reuses the uiloader GameObject and then starts a coroutine named AsycLoadUI. That coroutine calls Resources.LoadAsync on uiPath plus the type name and polls until isDone. The name is simply a typo for AsyncLoadUI. The method is private, so the only reference to fix here is the StartCoroutine call just above it. I'm passing the IEnumerator directly rather than a string method name, so the compiler catches any missed reference. The behaviour stays identical, including the case where go is null because no prefab exists and the callback still receives it.

The same cleanup runs through other files. WebManager.GetLoaclUrl becomes GetLocalUrl, and its callers in SDKArgsEventHandle change with it. The Intergral constants in both network path classes become Integral, and the doc comment that mentions it changes too. BttetoPic* becomes ByteToPic*, and nowFram becomes nowFrame. The public names still need a project-wide search, including any string-based references such as Invoke or SendMessage. A compile pass is the real test. At runtime, a UI load should still deliver the prefab, or null, to the callback.